In StateManager's deserialize path, the dirty-mask value read from the stream sits in a local named `num`. That name hides what it holds and makes the bit checks hard to match against OnSerialize. Rename it so the mask's meaning is obvious, and keep the behaviour exactly as it is.

In the non-initial branch, the deserialize code reads a packed uint32 and casts it to int, storing it in `num`. It then tests bits 1, 2, 4, 8 and 16 to decide whether to read p1Output, p2Output, player1created, player2created and roundNumber. The comment above already calls this value "the mask", and it uses the same bit order as OnSerialize. The generic name is the only thing that hides this. Calling it `dirtyBits` matches the dirty-bit idea the comment describes. I rename only the local and do not rework the checks into named constants or a loop. A loop would change the shape of code that has to mirror OnSerialize field by field, and this task is only about readability.

The read order, the cast, the bit values and the field assignments all stay as they are, so nothing on the wire changes. The name is local to this method, so nothing else needs updating. Existing round-trip serialization behaviour is enough to confirm the change: each mask bit should still control exactly its field.